On Android, the app opens straight into the main activity, so the splash screen never appears on cold start. Google Analytics is not set up when the app starts. Several platform services and custom renderers are not registered with Xamarin.Forms, so the shared code cannot resolve them. The app should launch through the splash screen, start analytics at startup, and have every Android service and renderer available to the shared code.

MainActivity is currently marked MainLauncher = true. SplashActivity has MainLauncher = false, so the launcher skips the splash. I'll flip both flags so SplashActivity, which has NoHistory and the splash theme, is the entry point. MainActivity keeps its portrait lock and its handled ScreenSize/Orientation changes. I still need to check that SplashActivity actually starts MainActivity, or the app will sit on the splash. In OnCreate, after Forms.Init and the ZXing platform init, I'll call GAService.GetGASInstance().Initialize_NativeGAS(this) so analytics is ready before any page tracks anything.

The shared code probably resolves its services through DependencyService. Without [assembly: Dependency] attributes, those lookups probably come back null. I'll register MainActivity, which implements IDeviceInfo, plus GAService, OpenUrl, SMSService, FileAccess, FileConverter and DialerService. ToastMessage needs its registration fully qualified. I'll add a new AndroidMethods class with a CloseApp that finishes the current activity, and export the custom renderers. Registering MainActivity means DependencyService may build its own instance instead of using the running activity, so IDeviceInfo values need a look. On a device, I'll check that the splash shows first and that each service resolves to a non-null instance.